The drawing-layer setting that says which layer newly generated objects (labels, designation texts, connector lines, triangles, tables) go on has a name that says nothing about its purpose. So does the circuit's number, which is passed through designation formatting and used to build default circuit file names. Every place that reads them is hard to follow and easy to misuse. Give both values descriptive names across the library so that layer assignment and designation code read clearly, with no change in behaviour.

Layer choice follows the same pattern throughout the library. If `DrawingLayers._f2da1_` is set, generated text and helper components inherit the layer of the component or line they belong to. Otherwise they go on the layer stored in `DrawingLayers._f2da0_`. In this file, an inserted component and its connector lines are moved onto that layer too. The field is clearly the layer for newly created objects, so I am renaming it `new_object_layer`. The circuit's `_f2d86_` is the circuit number. It is threaded as a parameter into `FormatDesignation` and the designation helpers, and in this file it is passed on every call that builds a unique designation while trying suffixes. I am renaming it `circuit_number`, along with the parameters and locals that carry it.

This is a rename only. Every condition, argument position and fallback stays as it is. The fallback file name is still the circuit number, an underscore and the description. The layer setting is still read from the same attribute with a default of 1. The attribute key is a separate constant, so stored files probably keep loading unchanged. I am leaving `_f2da1_` alone for now. Renaming the flag and the layer field in one pass would mix two concerns and widen the change.

The risk is a missed reference, and the compiler catches those inside the library. Anything reflecting on field names or serializing by member name still needs a look. I am also giving the circuit's page-division member, used in the reference step, a readable name, `PageDivision`. A quick regression check, placing a component with the flag on and off and confirming the resulting layers and designations are identical to before, is enough.